The pipeline API code that builds BIM imports and calls the pipeline service is hard to read. The integer codes passed to InsertBIMImport sit in locals whose names (jobstart_type, status_id, compare_id, compare_type) do not say what the codes are. Their explaining comment uses the same misleading names. Elsewhere there is a stray brace block, and some request variables carry meaningless "1" suffixes. Please tidy these spots so each name says what the value is. Nothing the code does at run time, and nothing sent to the service or the database, may change.

In the routine that assembles a BIM import, four integers are set up and handed to DataAccess.BIMImportManager.InsertBIMImport. jobstart_type starts at 1 and becomes 2 when _assetType is "Job". compare_id starts at 4 and becomes 1 for "PlusMinus" or 8 for "No Modifications". status_id is a fixed 2. compare_type is a fixed 2 with a note that 2 means BIM, and it is passed as a string in the last argument. The comment above them restates those rules using the same names. None of the names matches its role. jobstart_type is really the asset type, compare_id is the import type, and status_id and compare_type describe the source, not a status or a comparison. A reader checking the call against the insert has to map each value by hand.

I will rename them asset_type_id, source_type_id, import_type_id and source_types_id, and update the comment to match. I should still check the InsertBIMImport signature to confirm the positional meanings, because the order in the call is all that ties each value to its column. Having both source_type_id and source_types_id is a little awkward. The "2 = BIM" note stays on the second one to tell them apart, and I would rather match what the values probably feed than invent a third vocabulary. The initial values, the branch conditions, the assigned codes, the argument order and the ToString on the last value all stay exactly as they are. So the row written should be identical.

Two nearby cleanups belong in the same pass. In the method that posts a comparison group, the final request code sits inside a bare pair of braces that does nothing. The block introduces no scope that any other declaration relies on. Dropping it and outdenting the statements changes nothing, because queryId, client, request, body, response and result are declared nowhere else in that method. The method still ends by returning response.Content. In the method that resolves jobPipelineId, the request locals are named client1, request1 and response1, but there is no second client to tell apart. I will rename them client, request and response. Before doing so I must confirm that nothing else in that method already declares those names, or the compiler will complain. The URL, the headers, the Console.WriteLine of the body and the deserialisation into Job stay the same.

I considered going further, for example replacing the magic integers with named constants or an enum. That would touch the InsertBIMImport contract, and perhaps other callers, and this task is only about readable names inside these methods. Renaming locals keeps the change mechanical and easy to review.

The edge case that matters is an "As Built" export or any unlisted export type. Import type must still fall through to 4 while ImportType text is set as before. Keeping the branch structure untouched preserves this. The same goes for non-"Job" assets keeping asset type 1. Since none of these names leave their method, nothing else in the project should need to change. A quick search for the old names will confirm that.

A test should pin down the arguments that reach InsertBIMImport for each combination of asset type ("Job" or other) and export type ("PlusMinus", "As Built", "No Modifications", other). The expected values are 2 or 1 for asset type, 1, 4, 8 or 4 for import type, a fixed 2 for source type, and the string "2" in the last argument. If the data-access layer cannot easily be faked, comparing the inserted row before and after the rename for one run of each case gives the same assurance. The two REST helpers only need a check that their requests are byte-for-byte unchanged.